The navigation stack on MyCanvas is exposed as a public field spelled "Histroy", and its inspector mirror is spelled "debugHistroy". Every caller has to type the misspelling. That includes ViewInfo when it pushes a new view, the navigation tests, and anyone scripting against the canvas. It also shows up that way in the Unity inspector and in doc comments. I want the public history list and its debug copy to be named History and debugHistory, and every reference to use that spelling. Behaviour stays identical: same stack contents, same ordering, and same lockstep with Views.

MyCanvas keeps two parallel StackLists, Histroy of ViewInfo and Views of BaseView. The doc comment says index 0 of each describes the current screen. RefreshCurrentView peeks Histroy, ReturnRoot loops while Histroy.Count is greater than 1, and ReturnTo scans Histroy by index to find how many steps back to go. RemoveCurrentView pops Histroy alongside Views. The debug coroutine waits a frame and copies each entry's Path into debugHistroy for the inspector. Nothing is broken functionally. The problem is only the misspelled public name, which is part of the class's surface and leaks into other code.

I'm doing a plain rename of both fields to History and debugHistory rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one stack and keep the typo visible in the inspector. Since the field is public, every use site has to change at the same time or the project won't compile. ViewInfo.GetInstance pushes onto MyCanvas.Main.Histroy and mentions it in its summary. The navigation test asserts against canvas.Histroy and has the misspelling in its method name. A comment in the method that destroys only the current view's object also refers to rebuilding from Histroy. Other scripts and prefab-bound code probably reference the field too, so I need to search the whole project for "Histroy". One Unity edge case: renaming a serialized field drops any value stored under the old name in scenes. debugHistroy is rebuilt every time debug runs, and Histroy is filled at runtime, so probably nothing persisted is lost. A FormerlySerializedAs attribute seems unnecessary, but I should check whether any scene data depends on it.

The existing navigation test already pins the behaviour. After IntoView twice, History should read GameView, HowToPlayView, MainMenuView. ReturnTo MainMenuView and ReturnRoot should leave only the root entry. RemoveCurrentView on the root should empty both lists, and tapping ReturnLastView should leave a single entry. Renaming the test and its assertions, and checking they still pass unchanged in meaning, is the right check.